The import-failure converter no longer matches the current ProgramImportFromDeviceFailCode enum. It still refers to WebFileWriteFailed and Exception, which keeps the UI from compiling. Users should still get the "write file" message when saving media fails and the generic message in every other case.

The converter maps ProgramImportFromDeviceFailCode values to localization keys. None maps to an empty string, ProtocolError maps to "Program_Import_Fail_Protocol_Error", WebFileWriteFailed maps to "Program_Import_Fail_Write_File_Error", and anything else falls to "Program_Import_Fail_Other_Error". The final fallback for unknown or unparseable input asks GetLocalizedMessage for the message of ProgramImportFromDeviceFailCode.Exception. The enum now uses SaveMediaFail and OtherFail instead of those two members. The converter has to follow, or it won't compile.

My fix is to rename the references and keep the keys, so no resource strings need to change. SaveMediaFail keeps the write-file key, since the failure is the same kind. The fallback uses OtherFail, which hits the default arm and still yields the "other" message. I could drop the enum member from the fallback and return the key directly, but going through GetLocalizedMessage keeps one path for all lookups. Any other code that uses the old member names should probably be checked too. A test should confirm that SaveMediaFail maps to the write-file key and that unparseable input gets the "other" text.